Many helpers in Module1 carry short, meaningless names such as eqa, erz, esd, evv, fhq and fdx, and the log threshold field is called enf. Reading any caller means jumping to each helper to learn what it does, and the doc comments have to cite these names too ("the same way as eui"). I want every helper in this group to have a name that says what it does, including the tree-node accessors, the destructors, the time wrappers and the log check. Behaviour, offsets and signatures must stay exactly as they are. The names should make the code reviewable without tracing each call.

Today these helpers are tiny and do one job each, but their names give no hint of it. eqa, eqc and eqe each pass self to DestroyException. eqf returns whether sev is at least enf. erz frees a tree subtree, recursing on the +8 link and walking the +0 link, and never frees the sentinel. esb, evw and fhl return the head's +4 slot. esd through esh, evv through ewa and fho through fhu return addresses inside nodes. ete and etf just forward to _gmtime64 and _time64. The code is correct. The only problem is that the names say nothing about it.

The tree helpers come in families, one per container type: std.bt, std.je, std.ua and, in a sibling file, std.um nodes. Each family has the same links, left at +0, parent at +4 and right at +8, plus one or two flag bytes, and in every family but std.bt a key or value. Only the byte offsets differ: 16/17, 21, 68/69 and 188/189. I could give each family its own suffixed names, but C# overloading on the pointer type already tells them apart. So I'll use one set of names for every family: NodeLeft, NodeParent, NodeRight, NodeIsNil, NodeColor, NodeKey and NodeValue, plus RootNode, DeleteHead and Deallocate for the container-level helpers. The same applies to fdx and ffx, which both read the pointer at +4 into the result, so they become End overloads on std.tp and std.tt. The first flag byte is probably the red/black colour, given the sentinel byte that follows it, so NodeColor fits. The existing layout comments already describe these bytes, and they stay.

The main risk with overloads is a collision inside the partial class. Two overloads with the same parameter type, or an existing member already using one of these names, would fail to compile or bind to the wrong helper. Each parameter type I see is distinct: RootNode takes std.bn, std.hf, std.tp or std.tt; DeleteHead takes std.bp, std.ub, std.jd, std.un or std.uq. I still need to check the rest of Module1. Naming the time wrappers gmtime and time is the other thing to look at. Those names could clash with other members or make callers bind to something unexpected, so I'll search for existing uses before settling on them.

Renaming changes identifiers everywhere. The recursive call inside EraseSubtree must use the new name, and so must every caller across the project. The enf field becomes minLogSeverity, so its declaration, which lives elsewhere, has to change with it, and the comment in IsLoggable should name the new field. Doc comments that cite old names need fixing. "The same way as eui" becomes AssignJid. The note on NodeValue used to say "same address as fhq"; now that NodeKey is overloaded, it should name the std.ua._Node* overload explicitly so the reference is unambiguous.

Edge cases are only about preserving behaviour. EraseSubtree must still stop at the node whose +17 byte is nonzero. IsLoggable must keep the >= comparison, so a severity equal to the threshold still passes. DestroySocketAddress keeps its capacity check against 16, and DestroyJid keeps the null-data skip. AssignJid and AssignRosterItem keep adding the new reference before dropping the old one. No bodies change, only names and comments.

The first test is that the whole project builds, which shows that every call site resolves to the intended overload. Beyond that, a test should fix the offsets each accessor returns for each node type, such as NodeIsNil at +17, +21, +69 and +189, and NodeColor at +16, +68 and +188. It should also check IsLoggable exactly at the threshold, and IsWhiteSpace on a few characters, so that a later edit that mixes up overloads or offsets gets caught.